The on-screen keyboard cannot be built: its key buttons have no way to be created with a position, a text offset, a key letter, a background image and a font, and the event a key raises has no declared type for listeners to use. Each key must show its letter over the image and tell listeners which letter was pressed, so that typing into text fields works.

KeyboardButton already keeps m_keyLetter, m_offsetX and m_offsetY, and has a routine that fires an event when the key is clicked. But nothing fills those fields, and the KeyPress event has no delegate type behind it. I will declare KeyPressEventHandler at namespace level, taking the sender and the char, so listeners learn the letter directly. I will also add a constructor that passes the parent and local top-left to the base, stores the offsets, letter and font, and keeps a one-element m_buttonImage holding the down-state image. It sets PressSfx to DefaultPressSfx, sizes m_drawRect from the image at (0,0), wires Click to handleClickFireKeyPress, and starts KeyPress at null. This matches the constructors going into NumericUpDown and TextBox. I still need to check that the draw code adds the world position and the offsets to that rectangle, because NumericUpDown builds its rectangle in world coordinates.

I also need to check for a name clash with System.Windows.Forms.KeyPressEventHandler anywhere both namespaces are imported. A null buttonImage would throw at Width(); that is acceptable for a required argument. A test should pin down that clicking a key raises KeyPress with its letter. It should also check that a click with no subscribers does not throw, which depends on the fire routine checking for null.